Several provider files still refer to old error and helper names, such as the FSE_STX_* error codes, CConfigFile.eRetval.Ok and ReqRspCode.Printer_Error. These names no longer match the current error enumeration and shared types, so the provider does not build. The references need to move to the current names so the provider compiles again and keeps reporting the same failures.

In this transform code, two validation paths throw FiStoreException with eFiStoreExceptErr.FSE_STX_ILLEGAL_CHAR and FSE_STX_DESC_ONLY_SPACE. The first fires when a character is below 0x20. The second fires when a description is empty after trimming whitespace and non-breaking spaces. The error enum now uses names like User_InvalidChar and User_InvalidDescription, and probably the old members no longer exist. That breaks the build. I'm keeping the checks, the operation FSEO_PROVIDER_TRANSFORM and the message arguments exactly as they are, and changing only the enum member. Adding aliases to the enum would keep stale names alive, so I'm not doing that.

The same rename touches sibling files. Response parsing moves to FP_Rsp_* codes. Config loading compares against eFileRetVal.AllOk. Request factories use InvalidCfg_* codes. The controller guard uses ReqRspCode.FiscalPrinterCmdStart, which still needs a look to confirm the enum order holds. I'd want a test showing that a control character and a whitespace-only description each still throw, and that they carry the new error codes.